The menu's screen fade depends on someone dragging the fade image into a field in the inspector, and a scene where that field is empty or points at the wrong object has no working fade. The fade should find the full-screen image it lives on by itself and keep working when the game is paused.

Today FadeMode keeps a public fadeImage set in the inspector. Fade switches that image's GameObject on, darkens it with FadeTo(1f), clears it with FadeTo(0f), and then switches it off again. The same hand-wiring is being removed from Start_Counter, Start_Cutscene and the camera scripts, so FadeMode should follow suit. I'll make fadeImage private and look it up in Awake with GetComponentInChildren<Image>(true). That call checks the component's own object first and also reaches inactive children.

The intended setup is FadeMode sitting on the image it darkens. In that case the SetActive calls have to go. Switching the image's object off would switch off FadeMode's own object, which stops the coroutine and keeps later Do_Fade calls from starting. So the image stays active and the fade works only through alpha. Because of that, the image probably needs to start at alpha 0 in the scenes, and its raycast blocking while it is clear needs a look. If the image isn't found, fadeImage stays null, so the scene has to have one under the component. A test should check that Do_Fade darkens the image to alpha 1 and clears it back to 0 within about twice fadeTime, also at timeScale 0, and that a second Do_Fade afterwards still runs.